The helper tests and their summary comment are tagged with item codes like E01 and E18. Those codes mean nothing to someone reading the tests or the runner output. The tests should be named and described purely by the behaviour they check, so that names stay meaningful if that numbering changes or goes away.

Right now HelperTests prefixes its methods with codes: E01_SerialFromMac_TakesTheLastThreeBytes and E18_HexStringToByteArray_TakesPairs. The class summary also says it covers "E01" and "the pure helpers of E18". The codes probably refer to an external list of items. They couple the test names to that numbering and add nothing a reader can act on, while the rest of each name already says what is asserted. Although only this file changes, the same codes probably appear elsewhere in the test project, and those places still need a look so the naming stays consistent.

I drop the prefixes and keep the descriptive part of each name. Renaming to something new would lose names people may already search for, so I avoid that. In the summary, the code references become plain wording: discovery without a network, and the pure hex helpers. The theory data and assertions stay exactly as they are. SerialFromMac still takes the last three MAC bytes, and HexStringToByteArray still takes hex pairs, including the odd-length and empty cases. Test behaviour is unchanged. Only filters or CI settings that match on the old method names would notice, so it is worth checking whether any exist.